When copying circulation messages (including collected replies) to a project, the Circulation control still opens the older project-message copy window. It should open the shared copy-to-project window, centered on the parent window, so copying looks and behaves the same across the app.

Right now this handler collects the circulation's message view models, adding any reply messages. It passes them, together with ViewModelLocator.Instance.PortalProject, to ProjectMessageCopyWindow. It sets Owner from Window.GetWindow(this) and centers on the owner, then shows it with ShowDialog. The need is to route this through LanvaNo.Windows.Project.CopyToProjectWindow, which takes the same project and message list plus a Jaldevo.App.Windows.WindowPosition argument. I pass CenterParent there. I keep Owner and WindowStartupLocation.CenterOwner as they are, so placement doesn't depend only on how the new window reads that argument. Whether both together behave consistently still needs a look.

The call stays modal, as the comment says, unlike the modeless history and compose windows. I use the fully qualified type name so I don't need a new using directive or risk a name clash. I should check whether ProjectMessageCopyWindow is still used anywhere else before anyone retires it. The related test covers the circulation side: the auto-receive flag persists, and each member's outbound mail lands in CurrentItem.Messages, which is the list handed to the copy window.